When a user nulls the selected cells in the table grid while the view is sorted or filtered, or after rows have been deleted, the wrong table rows get their values cleared, because a cell's position on screen is treated as its position in the table. Nulling must always hit the row the user actually selected. Separately, a value comparison that reads a combo-box cell's displayed text can fail for rows whose row container has not been generated yet. Those rows should quietly fall back to the raw value.

In the cell-nulling loop, I get the row's data item from the cell through the non-public RowDataItem property. I look up its index in grdTable.Items and then use that index into this.CurrentTable.Rows to set DBNull.Value. The existing comment already admits this only works while the view is unsorted and unfiltered and has no deleted rows in between. Once the user sorts a column, the view order stops matching the table order, and we clear values in unrelated rows. That is silent data damage, and it is saved right away when bChanges is set.

The data item behind a DataGrid bound to a DataTable is a DataRowView, so the simplest correct fix is to cast the item to DataRowView and take its Row. I write through that DataRow in both places: the edit-mode branch and the non-edit branch. I still need the view index for finding the cell on screen, so I compute both values. Column stays as DisplayIndex. That is unchanged, and it still assumes display order equals table column order, which may need a separate look later. If the item is not a DataRowView, dataRow is null and the write throws. I'm fairly sure the existing try/catch around each assignment covers that, though I should check what the catch reports.

In the comparison code, ContainerFromIndex returns null for rows that have not been realized, and calling GetCellContent with a null row is not a sound input. I check dataGridRow for null first, so off-screen rows keep the raw value, as the comment already intends. A test should sort the grid descending, null a cell, and assert that the matching DataRow changed while the row at the same table index did not.